The souschef marking plugin declares a cache contract for per-item marking state in kitchen orders, but nothing implements it. As a result there is nowhere to record whether a base order item in a given kitchen order has been marked. The plugin needs an in-memory store for this state, keyed by kitchen order and item, that is safe to use from several threads.

The file declares IMarkedKitchenOrdersItemCache with AddOrUpdate, TryGetValue and RemoveValue, each taking an IKitchenOrder and a base order item id, but it has no implementation. Without one, services probably cannot get the cache from the container, and the end-to-end tests that drive the cook through the scan window cannot run. I plan to add a sealed internal class backed by a ConcurrentDictionary keyed on the tuple (kitchenOrder.Id, baseOrderItemId). I use a ConcurrentDictionary because kitchen order events and WebSocket callbacks may come in on different threads. I key on the Id because that value stays stable when the front hands back a fresh IKitchenOrder instance for the same order. The ref parameters are part of the contract, so I only read from them and never reassign them. AddOrUpdate overwrites any existing entry. RemoveValue uses TryRemove, so removing an absent key does nothing.

The confirmed-processed cache gets the same kind of implementation, keyed by order id, and its tuple element names become more descriptive. I still need to check the container registration, and also that the class name (with its doubled "Item") matches what the registration uses. A test should confirm that a value is retrieved with a different IKitchenOrder instance that has the same id, that items in one order do not collide, and that a removed value is no longer found.